Results loading disagrees with the rest of the project about the nonlinear algorithm. The algorithm names it uses do not line up with the current option names (Cholesky, EigenDecomp, EigenDecompCombined), and a fresh results object does not start on the combined eigen-decomposition method. The bigger problem: a non-simplified analysis run with the combined method that is reloaded from an XML element does not get its combined-method EDP data back. The streamed reader does. Both load paths should agree, older files should still open, and callers should be able to ask for the unfiltered cost view without passing placeholder arguments.

The analysis results class keeps a public NonLinearAlgorithm field that starts as AutoSimpleInitialTangentDecomposition. Two loaders fill it in. The XElement loader first checks for the legacy UsingCholesky flag, mapping true to DirectSolutionMethod and false to EigenDecomposition. If the flag is absent, it reads NonLinearAlgorithm and falls back to IncrementalSolutionMethod. The XmlReader loader makes the same legacy mapping. When it builds AnalysisEDPInfo, it picks clsResultAnalysisEDPEigenDecomp2 if the algorithm is AutoSimpleInitialTangentDecomposition. The XElement loader has no such branch. For a non-simplified analysis it goes straight to the general else branch, whatever the algorithm.

There are two causes. First, the option enum this code reads is being settled on the names Cholesky, EigenDecomp and EigenDecompCombined, in the same spirit as the shorter fragility type names elsewhere. The long names here no longer fit. Second, the missing branch in the XElement path means a combined-method result is rebuilt as the wrong EDP class, so the per-realization correlated EDPs are probably read back incorrectly or not at all. The two loaders should be symmetric, and today they are not.

The fix is to map the names one to one. DirectSolutionMethod becomes Cholesky, EigenDecomposition becomes EigenDecomp, and AutoSimpleInitialTangentDecomposition becomes EigenDecompCombined. That last one is both the field default and the condition that selects clsResultAnalysisEDPEigenDecomp2. For the fallback when the element is missing I pick EigenDecomp, the plain eigen method, so that an older file without the element reads as a standard analysis and not as the combined one. In the XElement loader I add the combined branch between the simplified check and the general else, matching the reader path. Simplified analyses keep priority either way. I considered building a lookup to share between the two loaders, but a single extra else-if keeps the code close to its existing shape. I am also adding a parameterless ReturnCostView that forwards three nulls. The three-argument version probably treats null as "no filter", and I need to confirm that before relying on it.

Edge cases: the legacy UsingCholesky flag must still win over NonLinearAlgorithm, and both of its values must map to the new names. A file that stores NonLinearAlgorithm as one of the old textual names worries me. Whether SSXML.ReadXML parses enums by name, and what it does with an unknown name, still needs a look. If it throws, older saved projects could fail to open, and I may need a translation step. The enum itself and any other users of the old member names, such as the options UI, analysis runners and output writers, probably change alongside this and should be checked.

Tests should cover several cases. Round-tripping a non-simplified combined-method result through both the XElement and the XmlReader loaders should yield clsResultAnalysisEDPEigenDecomp2 with matching values. A simplified analysis should still load as clsResultAnalysisEDPSimplified even when the algorithm is combined. UsingCholesky true should load as Cholesky and false as EigenDecomp. A file with neither element should load as EigenDecomp. The parameterless ReturnCostView should return the same view as the explicit all-null call.